The validation control can only show fields as the user tabs into them and confirm them one by one. The reworked validation window needs toolbar and keyboard commands that drive it: step to the next or previous field (wrapping around), empty the current field or all fields so they must be confirmed again, reuse the text a same-named field was last confirmed with, confirm the whole document at once, and zoom the viewer. Confirming a field also has to count as a change to the document. Without this, validators must click through every field and fight the viewer by hand.

Today ctlValidation builds one editor per field in m_Editors, and ShowField switches to the field's page, draws a selection zone coloured by validity and calls MakeRectangleVisible with a margin of 20. Confirming a field copies the editor text into the CscXDocField, sets Valid, refreshes the states and shows the field again. It does not set Modified, whose summary limits it to a text or class change. DisplayPage is private, and the viewer's zoom is reachable only through the zoom value property. The host window can therefore neither move between fields nor steer the viewer. Confirming a field also leaves the document counted as unmodified, even though a field's state has changed.

The commands belong in the control, not the form, because only the control holds m_oXDoc, the editors and the viewer. For navigation I need to know which field is current, so I keep m_nCurrentField. I set it inside ShowField, which every path already goes through: entering an editor, confirming, and the new focus commands. I reset it to -1 where the document is cleared, next to m_PageIndex. Next and previous both go through one FocusField. It wraps the index with (nIndex + Count) Mod Count, selects the editor and shows the field, and returns when there is no document or no editors.

Clearing works on text editors only. A table editor is not a TextBox, so ResetField skips it and the table keeps its cells. For a text field I empty the editor and the field's text and mark both the field and the document invalid, so the user has to confirm again. I set Modified as well. ClearCurrentField does nothing while no field is shown. Both clearing commands refresh the field states once, at the end.

For the last value I keep a dictionary keyed by field name, not index. It is not emptied when a document is cleared, so a value confirmed in an earlier document can be reused as long as the field has the same name. Single confirmation and confirm-all both record into it. InsertLastValue only fills the editor; the field stays unconfirmed until the user confirms it. ConfirmAllFields copies each text editor into its field, marks every field valid and records its value. It then marks the document valid, sets Modified and raises DocumentValid, just as the single-field path does when the last field becomes valid. Single confirmation now also sets Modified, and the Modified summary grows to mention a field's state.

For the viewer, a new AutomaticZoom property lets ShowField call ZoomToRectangle on the field's place instead of MakeRectangleVisible. In a new Zoom region I add thin wrappers for ZoomIn, ZoomOut and the MpsZoomMode setter. ZoomToPage takes a quadrant and a page number, where -1 means the page shown and -2 the last page. It changes page if needed and zooms to half the page's width and height, using integer division, offset to the right or bottom half. DisplayPage becomes public so the form can jump to a page. The form's tool handlers and the settings that feed AutomaticZoom still need wiring and a look.

A test should pin down the following. NextField from the last field lands on the first, and from no field lands on the first. ClearCurrentField with no field shown changes nothing. Clearing leaves a table editor untouched and does not invalidate the document for it. Confirming one field sets Modified. A value confirmed in one document is offered by name in the next. ConfirmAllFields raises DocumentValid once. ZoomToPage with BottomRight asks for the rectangle starting at half the page's width and height.